The capture test suite does not cover global hotkeys. The product relies on RegisterHotKey/UnregisterHotKey working under our Wine/X11 setup, but nothing checks that a registered combination actually delivers WM_HOTKEY to the owning window. Nothing checks that it carries the registered id, that a duplicate registration of the same combination is refused, or that the hotkey stops firing once unregistered. I want a test that drives a real key press through the X server, the way a user would type Ctrl+Shift+K, and pins down this whole lifecycle.

The existing CaptureTests exercise windows, bounds and the window finder. They use the Pump helper to let messages and the X server settle, but nothing touches keyboard input. Hotkey behaviour is something I can't verify by calling Win32 alone. Registration may succeed while the hotkey never fires, because delivery depends on the X key grab underneath. So the test has to inject a genuine key event at the X level and then observe the Windows message on our side.

For injection I want XTest through P/Invoke into libX11.so.6 and libXtst.so.6. I open the default display and map the keysyms Control_L (0xffe3), Shift_L (0xffe1) and 'k' to keycodes with XKeysymToKeycode. I press them in order and release them in reverse, then XSync and close the display, followed by a Pump(400) so the event reaches the Wine message loop. Using SendInput instead would feed input through Wine itself and might bypass the global grab path I actually care about, so XTest is the more honest choice. To observe delivery, a small Form subclass overrides WndProc and records WParam for every 0x0312 (WM_HOTKEY) into a list. That lets me assert both that the message arrives and which id it carries.

The test registers id 7 with MOD_CONTROL | MOD_SHIFT | MOD_NOREPEAT and 'K', and asserts success. It then asserts that registering the same combination under id 8 fails, since a second owner must be refused. After one press, the recorded list should be exactly [7], which pins both the id and a single delivery. MOD_NOREPEAT plus an immediate release should prevent extra repeats. UnregisterHotKey goes in a finally block so a failing assertion doesn't leave a global grab behind for later tests, and the test asserts that the unregister call itself returns true. A second press after unregistering must leave the list unchanged at [7].

The form is placed manually at a fixed rectangle with ShowInTaskbar false, and I pump for 300 ms before registering so the handle is real and mapped. No production code needs to change. The only addition beyond the test is the System.Runtime.InteropServices using for DllImport. List and LINQ's Select/Reverse probably come from implicit usings, but that still needs a look.